On non-Windows systems, the SQM reading and graph pictures are not written to the SQM folder, so the FTP upload has no pictures to send. Separately, the ASCOM safety monitor is polled again right away instead of waiting 30 seconds like the other cloud sensors.

Today both SQM pictures are saved to a path built from Fic, a literal backslash, and SQMName_READING or SQMName_GRAPH. On Windows that path is fine. Elsewhere the backslash is an ordinary filename character, so the bitmap probably lands as an oddly named file next to the folder rather than inside it. The FTP step then finds nothing under the SQM directory. I could switch to Path.Combine, but Fic itself may already carry backslashes. Replacing every backslash in the full string with Path.DirectorySeparatorChar fixes the separator and whatever Fic holds. On Windows nothing changes.

In the cloud branch for CloudAscom.Checked, the MFList entries are filled but TimerCloud is never set. The monitor is therefore read on every tick. Setting TimerCloud to 30 there matches the 30 s the test expects between readings. Tests should cover three things. The monitor reading leaves TimerCloud above zero. Before any SQM reading, the upload logs an error. After Connect_DataW, both pictures exist in the SQM folder and match the uploaded copies byte for byte.